The circle and sector ROI editors convert numeric-box values to int by parsing the value's text. That only works while the text is a whole number. A value like 12.5, or a whole value that prints with a trailing ".0", throws inside the ValueChanged handler. Any value in the center, radius, width, angle and similar boxes should turn into an integer without an exception.

In these handlers, each numeric box's decimal Value goes through ToString() and then int.Parse before being passed to mDelModifyCenter, mDelModifyRadius, mDelSetSectorPhi and the like. The comments say this relies on DecimalPlaces staying 0. That is a fragile assumption. A decimal keeps its scale, so a Value set from code as 250.0 can print as "250.0". A fractional Value prints as something like "12.5". Both make int.Parse throw inside a ValueChanged event. The text also depends on the current culture. Going through a string to reach an int is the real cause, so I would convert the decimal directly with Convert.ToInt32. It rounds any fraction to a whole number. A midpoint such as 12.5 goes to the even neighbour, not always up. Truncating with a cast would also avoid the throw. Rounding seems the better match for what the user typed.

The same pattern appears in the center, radius, annulus-width, phi, smooth, offset and timeout handlers across several editor classes, so I would change all of them together. The comments that describe the parse requirement need rewording. A test should set a box to a fractional and a ".0" value, check that no exception is raised, and check that the delegate receives the rounded integer.